Each job test class tears down with its own hand-written "back to home" routine. The copies have drifted: some close the profile bottom sheet, some reset the home tab, some do neither. As a result, a job can leave state behind that breaks the next one. Every job should end from the same clean home state: home tab selected, no sheet or popup open.

Today the Dispose in this test class runs one async block on the session. It clears the previously called provider, pops every popup and pops the navigation stack until HomePage is on top. It never closes ProfilePage's bottom sheet and never puts the tabs back on the first child. Other job classes repeat the same loop with small differences, such as CloseSheetAsync with or without animation, or HomeTabbedPage.Current versus walking home.Detail. So the end state depends on which class ran last. I'll move one complete teardown onto AppSession as BackToHome: close the sheet, drain popups, pop to HomePage, select the first tab. Every Dispose calls it. Putting it on the session is better than a base class because the session already owns Run and the UI thread.

This class also has to clear the called provider. I keep that call here, run it first and wait on it, so that BackToHome stays generic. Inside BackToHome, home.Detail may not be a NavigationPage, so the tab reset needs a null-safe cast. A test worth adding: leave a sheet, a popup and a second tab open, and check that the next job starts on the home tab with nothing open.